MatVal carries a second, opaquely named pair of cell accessors next to GetAt and SetAt, plus a similar pair for linear access. These exist only so older callers keep working. The element-wise matrix routines here and in many other places still go through those names, which makes the code hard to read and keeps dead forwarding methods in MatVal's public surface. Every caller should use the plain accessor names so the duplicates can be dropped from MatVal. Results of every matrix operation must stay exactly the same, including for nested matrices.

Each of the eight routines in this part of Module1 has the same shape. It allocates a result MatVal and loops columns in the outer loop and rows in the inner loop. For each cell it reads the right cell from b and then the left cell from a through get___nd4735e3a265e16eee03f5971. It then decides what to do based on whether each side is a NumVal or a nested MatVal, and recurses through axu, axw, axy, aya, ayc, aye, ayg or ayi for matrix pairs. Finally it stores the cell with set___nd4735e3a265e16eee03f5971. The names say nothing about what they do. In MatVal, that getter is a one-line forward to GetAt(i, j) and the setter is a one-line forward to SetAt(i, j, x). The linear pair, get___n6b86b273ff34fce19d6b804e and set___n6b86b273ff34fce19d6b804e, forwards to GetLinear and SetLinear in the same way.

Because these are pure pass-throughs, I can call GetAt and SetAt directly without changing what the routines compute. The arguments stay the same: row first, then col, then the value for the setter. The order of reads also stays the same, with b read before a, so any error raised for a cell of the wrong kind is unaffected. Once no caller refers to the four forwarding methods, I delete them from MatVal, along with the comments saying compiled callers use them.

The class offers other ways to reach a cell, but I do not want to use them. The indexer this[i, j] also reaches GetAt on read. Its setter, however, wraps the value in AsCell before calling SetAt. Switching the stores to the indexer could therefore change what ends up in a cell, which is more than a rename should do. aref_2 is just another alias for GetAt and is no clearer. GetAt and SetAt are what the aliases already resolved to, so the behaviour is identical by construction. I also considered keeping the aliases marked obsolete. That would leave the duplicate surface in place, though, and the point is to get rid of it.

The rest of the work is the sweep. The same pattern appears in the generic element-wise helper, in _sym_realloc, in the unary mapping routines that dispatch through scalar and vector handlers, and in several other binary walkers. All of them need the same substitution in the same edit, because once MatVal loses the methods, any remaining reference breaks the build. The linear pair is easy to miss. Its callers probably look different from the two-index loops, so I need to search the whole project for both opaque suffixes, in both get and set form, before deleting anything. Any code outside the project that binds to these names by reflection or reference would also break; that still needs a look.

For edge cases: in these routines, an early return after a failed type check leaves later cells untouched in the result. That is true before and after the change, since only the method names differ. Offset views matter too, because GetAt adds m_offset while SetAt goes through Index. Since the aliases already went through exactly these methods, views behave the same as before.

A test should run each of these element-wise binary operations over pairs of matrices and compare the results with known outputs. The inputs should include scalar-scalar, scalar-matrix, matrix-scalar and nested matrix-matrix cells, plus at least one non-square shape so that row and column order is checked. The test should also cover a cell of an unexpected type, to show the error path and partial result are unchanged. _sym_realloc should be tested both growing and shrinking, so that cells are copied inside the old bounds and filled with the default outside them. Beyond that, a clean build with the forwarding methods deleted is itself the check that no caller was missed.